Loading inscription records fails when a record has no trámite date. The due-date calculation assumes the date is always present, so the whole read breaks. Records with a missing trámite date should load normally and simply be left without a due date.

While the reader loop fills each dto, it sets dFechaVencimiento by adding 7 working days through CommonUtils.sumaDiasLaborales to dto.dFechaTramite.Value. dFechaTramite is nullable. When it is null, .Value throws InvalidOperationException, and that aborts the whole query instead of skipping one field. The other columns are read safely through the DBNullToNotNull helpers, so this is the one spot with no guard. I only want to compute the due date when dFechaTramite.HasValue and otherwise leave dFechaVencimiento at its default, which is probably null.

The computation does not advance indice, so adding the condition leaves the column positions of the later fields unchanged. I could default to today's date or some other fallback, but that would make up a deadline that does not exist. Leaving it empty is more honest, and callers probably already handle a missing due date. A test should show two things. A row with a null trámite date loads and has no due date. A dated row still gets a due date 7 working days after the trámite date.